The generic preference reader boxes and casts every value back to the requested type inside each type branch, so every branch repeats the same (T)(object) noise. This makes the branches hard to read and easy to get wrong when a new type is added. Each branch should just produce the plain value, with conversion to the requested type done in one place. Supported types, missing-key defaults and the failure on unsupported types must stay exactly as they are today.

Right now every branch of the typeof(T) chain reads a value from prefs: GetBoolean, GetInt, GetLong (raw, or wrapped into a DateTimeOffset at zero offset or a TimeSpan from ticks), GetFloat widened through Convert.ToDouble, GetStringSet turned into an array, or GetString. Each result is forced through object into T before it is stored in result. That double cast exists only because the compiler cannot prove T matches the branch. I'd rather let each branch assign its natural value and convert once. For that to compile, result can no longer be typed T. It probably needs to be declared as object, with a single cast to T where the value leaves the method. I still need to check and adjust the declaration and the return outside this block. A Dictionary of reader delegates would also work, but it changes the code's structure far more than this cleanup needs.

Unboxing at the end is exact because each branch produces precisely the type its typeof check names: bool, int, long, DateTimeOffset, TimeSpan, double, string[] and string. A missing string key yields null, and casting a null object to string is fine. The final else still throws, so unsupported types behave the same. Tests should read each supported type for both a stored and a missing key, covering the documented defaults: false, 0, null, an empty array, and tick 0.